The WCF service controller builds correctly but is noisy to read and draws a compiler warning. `System.Text` is imported twice at the top of the file. Every binding sets its receive size limit with the bare literal 2147483647, and a comment has to explain what that number means. Each CRUD and Method* operation wraps a plain message in `string.Format` with nothing to format. I want this cleaned up so the intent is obvious and the build warning goes away. Reported messages and binding limits must stay exactly as they are.

Right now the controller imports `System.Text` twice. The first copy sits between `System.Collections.Generic` and `System.ServiceModel`, and the second comes after `System.ServiceModel.Channels`. That duplicate probably produces a compiler warning. The namespace itself is needed, because the basic HTTP bindings set `TextEncoding = Encoding.UTF8`. So I drop only the earlier, out-of-order copy and keep the one that follows the ServiceModel usings.

The four binding branches each set `MaxReceivedMessageSize = 2147483647`. Those are the secured and unsecured NetTcp branches and the secured and unsecured BasicHttp branches. The comment on the secured NetTcp branch says outright that this is Int32.MaxValue. I write `int.MaxValue` instead. The value is the same, so the binding limit is unchanged. The property is a long, so the int constant widens with no cast. I considered `long.MaxValue`, since the property would accept it. But that would quietly raise the limit and change how large messages are handled. The goal is readability, not new behaviour. I shorten the comment to say that `int.MaxValue` lifts the default receive limit so large lists and content objects can arrive.

Every operation calls `ReportMessage` with `string.Format("...")` and no arguments. That covers Create, Update, Delete, List, MethodContent, MethodContentList, MethodSearch, MethodSearchList and MethodSearchObject, each in its Asynchronous, AsynchronousInvocation and synchronous branch. With no arguments, `string.Format` just returns its text, so the call only adds noise. It also carries a small hidden risk: a brace typed into one of these messages later would be read as a format placeholder. I pass the string literals directly. I also checked that none of the current texts contain `{` or `}`, so the output is identical character for character. I choose plain literals over interpolated strings because nothing is interpolated. The `MethodType` values, the order of the branch checks and the calls into `GetServiceClient()` all stay as they are.

The same `string.Format`-without-arguments habit appears in the HTTP client controller's Create, Update, Delete and List messages. I clean those up in the same pass so the two controllers stay consistent. There are a few nearby tidy-ups in the same spirit. The delete callback uses a variable named `updatedObject`, which should be `deletedObject`. The HTTP client's lazy property calls itself while it sets up the default headers and timeout, which reads as recursion, so it should set the backing field `m_HttpClient` instead. Some URI interpolations wrap a string literal in braces for no reason. The processor's WCF casts go through an extra `(object)` step. Each of these needs its own check that it still compiles and behaves the same. That matters most for the cast: if the controller field's declared type requires the `(object)` step, removing it could stop the code compiling.

For edge cases, the only thing that could shift is the message text. It is byte-identical because no braces are involved. Behaviour with `int.MaxValue` is identical because it equals 2147483647. Any remaining `string.Format` calls with real arguments elsewhere should be left alone.

A test should build each of the four bindings and assert that `MaxReceivedMessageSize` equals 2147483647. It should also drive each operation in all three modes with a stubbed client and record the `ActionMessage` passed to `ReportMessage`. Each recorded message should be checked for its exact text and `MethodType`. The build should be confirmed to no longer raise a duplicate-using warning for this file.